The remote-ops parameter reader helpers are clumsy to call: every handler has to build a separate collection of allowed parameter names and spell out `false` for every optional boolean flag. Upcoming workspace file operations need these checks to read cleanly, inline, with an off-by-default flag.

Today `RejectUnknownParams` takes an `IReadOnlyCollection<string>`, so each caller has to build an array or set before passing it. `GetBoolParam` has no default, so even a plain "absent means off" flag needs an explicit `false`. The new workspace tree operation wants to write `RejectUnknownParams(parameters, "path", "recursive", "take")` and `GetBoolParam(parameters, "recursive")`.

I could add a `string[]` overload, but two overloads side by side invite ambiguity. Instead I'm marking the existing parameter as a `params IReadOnlyCollection<string>` collection. Existing callers that pass a set or array still bind to the normal form, and new callers can list names inline. This relies on params collections, which need C# 13, so I should check the project's language version. A call with no names at all gives an empty collection, which rejects any supplied key. Defaulting `defaultValue` to `false` doesn't change strict typing: per the doc comment, strings and numbers are still errors.

Tests should pin three things. Inline names accept listed keys and reject others. A missing flag probably yields `false`. A string `"true"` is still rejected.